An admin who adds a language, edits one of its captions and switches a user to it does not get a working end-to-end flow. The edited caption should appear on the pages, and deleting the language should remove it from the settings list. The tests should prove the whole cycle through the admin pages.

Several parts of the language flow disagree with each other. AddLanguage appends ".xml" to XMLConst.LanguageFileName, which probably already carries an extension. DeleteLanguage gets the folder by stripping ".xml" from the file path, which does not give the folder that holds "caption.xml". The caption lookup in the helper queries the element names "Msg" and "c", which the language files probably do not use. I am fixing these in the controller and the helper, and adding an admin test that adds a language, edits SignIn, switches a user to the language through UpdateLanguage, sees the edited caption on the login page, then deletes the language and checks that DisplaySettings no longer lists it.

That makes TheLanguageIsChanged in this file redundant, so I am dropping it. It inserts the language straight through LanguageBuisnessLayer with a hand-written "English\\caption.xml" path, which skips the admin AddLanguage path being fixed. It only checks the switch response, the cookie and the default "Sign in" text, so it cannot tell whether the selected language's own captions are used. It also leaves its language record behind. The new test asserts the switch succeeds and the edited caption shows up, and it cleans up after itself.